When new sub-tables extend a table list, the rebuilt table-list part comes out one character too short. It ends just before the last character of the furthest-reaching table. The merged part should cover the full span from its start through that last character, so highlighting and later position lookups stay correct.

When newSubtThangs is non-empty, the code computes an inclusive end index, end = startTableList + lengthTableList - 1. It then raises end to the furthest end among the new parts and builds the replacement part with length end - startTableList. That treats an inclusive end as if it were exclusive, so the new part drops its final character. The comment's own example shows this: start 50, table ending 210 gives 160. But positions 50 through 210 inclusive are 161 characters.

I'd rather keep end inclusive and add one when converting it to a length than switch end to exclusive. The loop that raises end probably compares against inclusive ends of the sub-parts, and changing its meaning there risks a second off-by-one. The comment's example needs updating to 161. A test should check the case where no new table goes past the old end: the length must come back as lengthTableList. It should also check the 50/149/210 case, expecting 161.